The two local variables that anchor the options screen's button rows have names that say nothing about what they hold. One is the x position where the left group (Audio, Fullscreen, Resolution, Credits) starts. The other is the position the right group (OK, Quit) is measured back from. Their current names hint at a map or some other unrelated meaning. That makes the layout code, and its copy in the repositioning method, hard to read and easy to break. Please give them names that match their role. On-screen positions and behaviour must not change at any resolution.

Right now the screen sets buttonY to half the back buffer height minus 16. It then computes two horizontal anchors from the back buffer width. mapMargin is width/2 minus MARGIN_MAX, and mmMargin is width/2 plus MARGIN_MAX. Audio sits at mapMargin, using the muted icon when SoundEffect.MasterVolume is at or below zero. Fullscreen sits at mapMargin + BUTTON_GAP, Resolution at mapMargin + 180 and Credits at mapMargin + 270. OK sits at mmMargin - 180 and Quit at mmMargin - BUTTON_GAP, tinted red. A second method recomputes the same two anchors and calls ForcePosition with the same offsets, probably when the resolution changes.

The problem is only naming. The comment above the first block already says that the left group starts MARGIN_MAX left of centre and the right group ends MARGIN_MAX right of it. At 1920 wide that gives x 560 and x 1360. Yet the variables are called mapMargin and mmMargin, and it is unclear what those names were meant to convey. A reader has to work back from the arithmetic to see that one is a left edge and the other a right edge. With two nearly identical blocks, a reader could swap them or edit one and not the other. I'll rename them leftMargin and rightMargin, matching the wording of the comment.

The code invites a bigger cleanup. I could lift the anchor calculation into one helper shared by both methods. I could also fold the literal 180 and 270 into multiples of BUTTON_GAP. I'm deliberately not doing either here. I haven't checked what BUTTON_GAP's value is relative to those literals, and swapping them for expressions could quietly shift buttons. A shared helper is also a structural change that deserves its own review. Keeping this to a rename means the result is provably identical: same expressions, same operands, same order.

Both variables are locals, declared separately in each method. Nothing outside those two method bodies can refer to them, so there are no callers to update. The one real risk is renaming inconsistently. If I miss one use in either method, the build fails, which catches it. If I mix up left and right while renaming, the build passes and the rows move. So I'll make sure every former mapMargin use becomes leftMargin, in both the Button constructors and the ForcePosition calls. Likewise every former mmMargin use becomes rightMargin, in both places.

This is part of a wider naming pass over other screens. The texture viewer's swapped width and height locals get their correct names. The resolution bar's spacing variable becomes dotSpacing, a misspelled titleLenth is corrected, and the camera sway's delta becomes mouseFraction. Those changes live in their own files and don't touch this layout. In the texture viewer the screenwidth margin also changes from ACTIVE_LERPTIME to a literal 200, so that file is not a pure rename. This file's change stays purely cosmetic.

A test should pin the positions, not the names. For a given back buffer size, buttons[0] must be at width/2 - MARGIN_MAX. buttons[3] must be at that plus 270, buttons[4] at width/2 + MARGIN_MAX - 180 and buttons[5] at width/2 + MARGIN_MAX - BUTTON_GAP. All of them sit at height/2 - 16. The check should run after construction and again after the repositioning method, at two different widths, so that both copies stay in agreement.